The update download dialog misbehaves when the user tries to stop a download. If they press Cancel or close the window and then answer "No" to "Do you wish to stop the updates download?", the dialog closes anyway instead of letting the download continue. Answering "Yes" can leave the dialog stuck under Mono instead of returning. Also, if the installer cannot be started after a download, nothing is reported and the dialog just closes. The dialog should honour the user's answer, close cleanly when a download is stopped, and report a failed install start.

Today the download handler starts downloadUpdatesThread and spins on DoEvents while the field is non-null and the thread is alive. When a cancel aborts the worker, the worker's own ThreadAbortException handler nulls the field and then calls Close and Dispose(true) on the form from the worker thread, swallowing any error. cancelDownloadButton_Click suspends the worker, prompts, and on Yes resumes and aborts it. Its finally block then closes and disposes the form whatever the answer was. FormClosing prompts the same way, but on No it only resumes the worker and the close still goes ahead. The install button ignores any failure from Process.Start.

So "No" is not honoured in two places: the unconditional finally in the cancel handler and the missing e.Cancel in FormClosing. The "Yes" path has a different problem. The form is disposed from the worker thread while the UI thread is still inside the download handler's DoEvents loop. Under Mono, a modal form disposed while that loop is still pumping leaves ShowDialog waiting for good. Touching the form from a non-UI thread is wrong anyway.

My fix moves all the teardown to the UI thread. Whoever aborts the worker, either the cancel handler or FormClosing, also nulls downloadUpdatesThread right after Abort. The worker's abort handler then just ends quietly. I considered leaving the dispose in the cancel handler's finally. But that handler runs nested inside the download handler's DoEvents loop, so disposing there hits the same Mono hang. Instead, when the loop exits and the field is null, the download handler calls Dispose(true) itself and returns. By then it is no longer pumping. In the loop I read the field into a local before checking it, so the null check and IsAlive act on the same reference, and I refresh the local each iteration.

In the cancel handler, a keepDownloading flag records a No answer, and the finally skips closing entirely in that case. On Yes it calls Close but not Dispose, because cancelCalled is set and the download handler will dispose. If Cancel is pressed with no download alive, keepDownloading stays false and cancelCalled stays false, so the form is closed and disposed there as before. In FormClosing, No now sets e.Cancel = true after resuming the worker. Yes nulls the field, so the download handler disposes once the loop sees that.

One consequence to check: after the new early return, the later error check's "downloadUpdatesThread != null" condition is always true. It is harmless but now redundant. FormClosing's Yes path does not set cancelCalled, so any other logic that keys on cancelCalled probably still needs a look. The install button now catches the exception and shows "The updates could not be installed." with the exception message. The finally still closes the form, so the comment changes from "ignored" to "reported". The summary on DownloadUpdates and the FormClosing comment need rewording to match.

Tests should pin several things. Pressing Cancel and answering No keeps the dialog open and the download running to completion. Answering Yes closes the dialog, and ShowDialog returns under Mono. Closing the window with No keeps it open, and with Yes it stops the download and returns the same way. Cancel with no running download still closes the form. A missing InstallUpdates.exe shows the error box and then closes the form.